When creating an isolated instance in a new AppDomain fails, either because the assembly name is missing and the creation call throws, or because it yields null, the freshly created domain stays loaded. Repeated failures leak domains and their resources, so failed creation should leave no domain behind.

Right now the method creates a new AppDomain with the given setup and then calls CreateInstanceAndUnwrap using AssemblyName.FullName and typeName. The existing comment says it outright: if AssemblyName was never set, that call throws and the domain is left loaded. The null check after it has the same flaw, since it returns null without touching the domain. In both paths the caller gets no domain handle, so nothing can ever unload it.

I'll wrap the creation call in a try/catch that unloads the domain and rethrows with a bare throw, which keeps the original exception and stack. I'll also unload before the null return. I could check AssemblyName up front instead, but that only covers one cause; a missing type or a constructor failure throws too. I'll update the comment so it matches the new behaviour. Tests should check that both the throw path and the null path leave no extra domain loaded, and that the original exception type reaches the caller.